In the VolatilityTrend2Lite view model, the loop that realigns each XyDataSeries to a common time axis names its temporary copy `mapPaddleClone`. Nothing about it is a "paddle", so the name misleads readers. The variable should be named for what it holds, with behaviour unchanged.

Inside `SuspendUpdates`, each `mapSeries` from the dictionary is cloned, then cleared. It is refilled with NaN values at every timestamp in `arrTime`, with a `SortedDictionary` keeping the keys sorted and unique. The original points are then written back by iterating the clone's `XValues` and `YValues` and calling `Update`. The clone is simply a snapshot of `mapSeries`, but it is called `mapPaddleClone`. That name is unclear here and suggests some other series is involved, which makes the loop harder to follow. It was probably copied from similar code elsewhere.

I'll rename it to `mapSeriesClone` so it matches its source, and leave the logic alone. The variable is local to this block, so only its declaration and the three uses in the for loop need to change. Nothing outside the method refers to it. Because this is a pure rename, the existing realignment behaviour should stay exactly the same, so no new test is needed beyond confirming it still builds.